The rule tests and the job tests each keep their own copy of the two menu clicks that open level 1. Every test that plays that level glues them onto its own commands with Concat/Append and ToArray. A few tests also pick out the scene lines of `show` output with the same inline Split/Where. This noise hides what each test actually does, and the duplicated prefix can drift between the two test classes. The level-1 start and the scene-line lookup should be shared by both classes, so a test reads as just its own commands and assertions.

Right now RuleTests and JobTests each declare a private static `level1` array holding "click Levels" and "click Level1". Every level-1 test builds its command array with `level1.Concat(new[] { ... }).ToArray()` or `level1.Append("show").ToArray()` and passes it to `Session.Run`. That wrapping fills a large part of each test line. Separately, `LevelSelectStartsALevel` and the level-2 end-zone test in RuleTests both split the output on newlines and keep the lines starting with "scene". `Session` already exposes `Shown` for per-object lines, and both test files import it with `using static Session`. So scene lines are the one lookup without a shared helper.

The cause is simple duplication: the knowledge of how to get into level 1 lives in two test classes instead of in `Session`, which owns running commands. My plan is to give `Session` an instance method, `PlayLevel1`, that takes `params string[]`. It prepends the two clicks and calls `Run`. With params, most call sites become a plain list of string literals. I'll also add a static `Scenes(output)` next to `Shown`. One alternative is a base class for the tests holding the array, but that keeps the Concat noise. Another is a general `PlayLevel(int)`, but only level 1 is started this way repeatedly, and the level-2 test still spells out its clicks through `Run`. I'll leave that one alone rather than invent an unused parameter.

Then I'll check the edge cases. Tests that need a custom settings file construct the Session with `SettingsFile` set. Because `PlayLevel1` is an instance method, `cursor.PlayLevel1(...)` still respects that setting. The bounce test in JobTests assembles its commands from reusable `bump` and `edge` arrays, so it can't use literal params. It will pass an explicitly built array that starts with "show", which params accepts unchanged. `Scenes` must keep the exact filter the tests used, `StartsWith("scene")` on a '\n' split, and return an array. That way `.Single()` and `.Select(line => line.Substring(0, 7))` behave as before.

Along with `Session`, both test files change. Their `level1` fields go away, and each level-1 `Run` call becomes `PlayLevel1`. RuleTests covers bump cooldowns, ice bounces and jets in water. JobTests covers level select, keys and pointer, bumps, ice push and water jets. The scene-line extractions switch to `Scenes`. Any other test files probably still need a look for the same pattern.

This is a refactor, so no new test is needed. The existing tests pin the behaviour down: their commands and expected values stay word for word, and only the way the command list is built and the scene lines are picked out changes. They should pass unchanged. If one fails, the helpers have changed the order or content of the commands or of the scene lines. `BumpsBetweenShows`, which counts Sfx plays between shows, would catch any shift in where the menu clicks land. The `scene 2 ... cursor False` match confirms that `Scenes` returns exactly the single scene line.